The speed measurement on the engine view misbehaves in two ways. If the maximum-speed entry is empty or not a whole number, pressing Start begins a run that then fails on its background worker instead of simply not starting. The "Starte Messung" log line is also written from that worker rather than the UI thread. Also, when the measurement car is cleared, the Start toolbar button stays visible. Bad input should be refused up front, and the UI should only be touched from the main thread.

Right now `StartMeasurement` first swaps `ToolbarItemStart` for `ToolbarItemStop` and only then, on the worker thread, runs `uint.Parse(ViewModel.EntrySpeedMax)` to compute `Vsoll`. The comment there already says that parse throws on empty or non-numeric text, and it throws on the worker. So bad input produces an exception off the UI thread after the toolbar already shows Stop. I'll do a `uint.TryParse` at the very top of `StartMeasurement` and return before anything changes. The thread then closes over the parsed `speedMax`. The ceil(value × 1.1) calculation itself stays the same.

I prefer silently returning over parsing inside the thread with a try/catch. Catching on the worker would mean posting a rollback of the toolbar back to the main thread. Validating first keeps the UI untouched. Showing the user a message would be nicer and is probably worth a later look. Separately, `ViewModel.EditorLog += "Starte Messung:\n"` runs on the worker and most likely raises property-changed notifications there. I'll wrap it in `Device.BeginInvokeOnMainThread`. Other `EditorLog` writes and view-model updates inside the loop likely have the same problem and need checking.

In the branch that sets `SmartMeasureCar` to null, I'll also remove `ToolbarItemStart` from the shared `ToolbarItemsViewModel` list, so Start cannot be pressed with no car selected. `Remove` on a missing item is harmless.

Tests should check that an empty, negative or alphabetic entry leaves the toolbar unchanged and starts no thread. They should also check that "100" still yields a target of 111, and that clearing the car removes the Start item.